The role-check method on UserManager has changed its signature, and the built-in role authorization filter still calls it the old way. The filter must go on refusing users who hold none of its required roles and admitting those who hold one, under the updated call.

Both role checks in BuiltInRoleAuthorizationFilter call UserManager.IsUserInRole with the user's Guid and a named argument, roleIds: RequiredRoles. That name no longer matches the method. The other callers now pass null as the second argument and wrap their roles in an explicit array, so the role list is probably no longer a params parameter. I could switch to the new parameter name, but passing null and then RequiredRoles by position matches every other call site. It also does not depend on the parameter name. RequiredRoles is already an array of RolesRepository.RoleEnum, so it goes through without wrapping.

The second argument is the one I understand least. I assume null means the same here as it does for the repository callers, but I still need to confirm that in UserManager. I also need to check how an empty RequiredRoles is handled. I will update the doc comment so it stops mentioning roleIds.

Tests should cover both places the filter checks roles, the one in IsAuthorized and the later check that refuses an authenticated user. In each, a user holding any one required role passes and a user holding none is refused.